The nested helper class inside TSingleProgramInstance has one-letter names that tell a reader nothing. The class is b, its shared instance field is af, and its factory methods share a long hash-like name. The same pattern appears on TVersionInfo, TUtility, TPostEvolveActions, TEcoFrame, TEcoWinForm and probably other classes. Anyone reading, debugging or calling these helpers has to guess what each one is for. The class, its shared instance and its creation methods should carry descriptive names. Behaviour and initialization order must not change.

Inside TSingleProgramInstance there is a nested class b that derives from Elrevia.Delphi.__na21253d601aa31a4612b438b. Its instance constructor stores TSingleProgramInstance's type handle in FInstanceTypeHandle. Its static constructor assigns a new b to the static field af and then forces the outer class's static constructor with RuntimeHelpers.RunClassConstructor. It also has two virtual factory overloads, both called __n44d8890f883820620ec58307. One takes no arguments and the other takes a string identifier, and each returns a new TSingleProgramInstance as object. None of these names says what the thing does. The class behaves as a metaclass for TSingleProgramInstance, the field holds its single shared instance, and the methods create objects.

I'm renaming the class to MetaTSingleProgramInstance, af to Instance, and both overloads to Create. I'm following the same pattern in the sibling classes, such as MetaTVersionInfo and MetaTUtility, so the naming is uniform. Keeping one field name, Instance, in every class helps anyone moving between them. The method bodies stay as they are. In particular, the static constructor must still set Instance before it calls RunClassConstructor, because the comment says the outer static constructor expects the field to be set already. The comments that mention af also need updating.

Anything that refers to b, af or the old method name elsewhere in the project needs a look and an update, including code that looks the methods up by name or by reflection. Tests should confirm that Instance is not null once the outer class is initialized. They should also check that both Create overloads return new TSingleProgramInstance objects, and that the string overload still passes its identifier through.